The snapshot code doesn't follow the naming convention used everywhere else in the project, where locals carry an `l` prefix. In the jpg branch and in `SaveAsFile`, a local called `pixels` actually holds encoded JPG or PNG bytes. `GetData` uses an odd `xBytes` name and copies its texture parameter into a pointless alias. This makes the encoding path harder to read and review. I'd like these names cleaned up so they describe what they hold and match the convention. Behaviour must stay exactly the same.

Today `GetData` takes a RenderTexture, copies it into a local `lRt`, and creates a Texture2D sized from it. It makes the texture active, reads its pixels, and encodes to JPG when `_quality` is between 0 and 100 inclusive, otherwise to PNG. It then destroys the temporary texture and returns the result through a variable named `xBytes`. The callers store that result in a local called `pixels`. The name is misleading: the data is compressed image output, not raw pixels. `xBytes` matches no prefix pattern I can see, and `lRt` is just a second name for `_texture`.

I'll use `_texture` directly instead of the alias, since the alias adds no safety. Reassigning a parameter would be the only reason for a copy, and nothing here does that. Renames: `xBytes` becomes `lBytes`. The jpg branch gets `lJpgData`, since only that branch and the default reach it. `SaveAsFile` gets the more generic `lData`, because its output may be PNG, and the extension logic already mirrors the same 0..100 rule. The repeated `_texture.width`/`height` accesses are cheap property reads, so dropping the alias doesn't change the work done, and the null check on `_texture` still guards everything. The same cleanup is happening elsewhere: a vaguely named `lSnapTakerTmp` in the request handler becomes `lSceneSnapTaker`, and some array `Count()` calls become `Length`. These are independent of this file.

This is a pure rename, so no new test logic is needed. Existing snapshot tests should still produce byte-identical output. A useful check is that quality values at both ends of the 0..100 range give JPG, that a value outside the range gives PNG, and that the file written by `SaveAsFile` gets the matching extension.